This screen in QUADEDOR.Sal no longer matches the shared toolbar definitions. Its query button and handler use a ToolButton member that the common UI library's naming no longer follows, and it carries using directives for proxy and grid namespaces it does not need. The screen should build again against the library and still reload its grid from the service.

Right now GetButtons registers ToolButton.Query, Save, Cancel and Print, and the toolbar click switch sends (int)ToolButton.Query to QueryData, which reloads the grid and throws away unsaved edits. The shared ToolButton enum has probably moved to names like Refresh, ExportToExcel and Close. Sibling screens are making the same move, Retrieve and Query both becoming Refresh. So I map Query to Refresh in both the button list and the case label. They have to change together, because the switch runs on the item index, and a mismatch would leave the button doing nothing. The Save, Cancel and Print cases and the comments on them stay as they are.

I also drop the unused QUADEDOR.Proxy.SYSService, Margin, Sec and ALDERELService usings and the DGVControl using. That cuts down on ambiguous type names once the proxy layout shifts. Before I do, I need to confirm that nothing in the file still resolves a type through those namespaces. The real test is that the file compiles and that clicking the Refresh button calls QueryData.